Players have no way to learn how scoring works mid-game. The points, flying blocks and bonus points notices exist, but nothing lets a player open them from play. There should be an info control beside the points display that pauses the game. It should walk through those explanations one after another, then resume play.

The menu setup already builds the Points Screen, Flying Blocks Screen and Bonus Points Screen as numbered notices (8, 7 and 9), but nothing reachable during play opens them. The points notice also carries no explanatory text. I want to add an "Info Button" that calls logic.InfoButtonClicked(8), so the chain starts at the points screen. I also want to put a label on that screen's first child explaining that covering energy crystals with blocks adds their points. I am reusing the existing notice close buttons rather than building a separate help menu. Opening from the button only makes sense while no menu is open. The sequencing logic in InfoButtonClicked and in the close handlers still needs a look.

The test should start a game with a block and click Info Button. It should then check that the points text is on screen and that Time.timeScale is 0. Next it closes Points, Flying Blocks and Bonus Points in order, confirming each title appears. At the end the bonus title should be gone and timeScale back to 1.